The data-type enumeration that the attribute editor (frmEditAttribut) and the xmlControl input controls take has had its members renamed to a new prefixed scheme. Old names such as Text, String, Date, CurrDate, PassSeria and PassCode no longer exist, so this form and several others do not compile. Every caller must move to the new names while each field keeps opening the same kind of editor: plain text for INN, phones, e-mails and addresses; a date editor for passport issue date and birth date; the passport number and code masks for those fields.

This form builds editing dialogs for two groups of rows. One is the contact attributes: INN, the phones with Id 3 to 6 and the e-mails with Id 7 to 9. The other is the passport block on curSUBJECT.PassportReal. Every branch creates a frmEditAttribut and calls InitData with a euDataType value, the row's value in Value[1] and its caption in Value[0]. On OK it copies ucTextValue or ucDateValue back into the model. The only thing wrong now is the first argument. The enumeration it names has been reorganised, and members like Text, CurrDate, PassSeria and PassCode are gone, so this file no longer builds.

The cause sits in the control library, not in this form. Other forms show the same break. They used String, Date, SNILS and Phone, and those now become dtText, dtDate, dtSNILS and dtTelefon. So two sets of names for the same kinds are being merged into one prefixed set. This file reaches the enum without the xmlControl qualifier, probably through a using directive, so the names themselves are the only thing to touch here.

I map each old member to its new one by meaning and leave everything else alone. Text becomes dtText. CurrDate becomes dtDate. PassSeria becomes dtNumPassport. PassCode becomes dtCodePassport. Putting numeric values back or adding an alias layer in this project would hide the rename, not adopt it. The other forms already use the new names directly, so this form should match them. The branch bodies, the Id ranges and the assignments back into curContact and PassportReal stay exactly as they are.

Some mappings need a closer look. CurrDate and Date both collapse into dtDate. If CurrDate used to start the editor at today's date when the value was empty, dtDate might behave differently. I still need to check how the control handles an empty value or the 1901-01-01 default date. PassSeria now maps to a name about the passport number. I want to confirm that the mask the control applies for dtNumPassport accepts what PASS_NUM holds, series included, so existing records don't fail ucCheckOK. The same check applies to dtCodePassport and the subdivision code format. In this form the phones and e-mails go to dtText, and I keep that mapping as it is.

The wider rename also reaches every designer file that sets ucDataType on an xmlControl instance, and every other frmEditAttribut.InitData caller. Several of those are already being updated. I still need to search the whole solution for any remaining old member names, including in non-designer code that might compare against them, such as switch statements inside the editor form. After that, a clean build of the solution is the first real check.

A test should confirm the form compiles. Then it should open the editor for each row and check that the right input kind appears: free text for INN, phones, e-mails, issuing organisation, birthplace and address; a date picker for issue date and birth date; the number and code masks for their fields. It should also confirm that accepting the dialog writes the value into the same model property as before. One case to cover is a passport record with an empty date, to catch any change in how dtDate treats it compared with CurrDate.